The web part's private field errorLog is misleading. It is not an error log: it is the buffer for the part's rendered markup. That covers the cached HTML, the async loader script, the container table and header. Error messages are appended to it and show up in the page. Anyone reading "errorLog" expects a hidden diagnostic log. I want the field to be named for what it is, with no change to behaviour.

Render is the clearest case. It assigns the cached HTML to errorLog and writes it out. It also builds the AEBRajax loader script in errorLog before writing, and appends the AEBlogContainer table and header row to it. In this file, the passed-parameters catch and the WebPartManager catch in PreRender append their messages to that same field. The comments say the message "goes to errorLog", as if it were kept apart from the output. It is not, so both the name and the comments mislead. I will rename the field to html and reword those comments to say the message is added to the part's html.

This is a pure rename, so every reference has to move together or the build breaks. That includes the declaration, every use in Render, and the owner.errorLog uses in the data-handling code: the date column, category and web error catches, and the branch that appends dst. Semantics stay exactly as they are, including the Web Error catch, which assigns rather than appends. I am not changing logic here. debugLog keeps its name because it really is a separate trace buffer. A test should check that rendered output is identical before and after. It should also check that a malformed passed-parameters string still puts "Passed Parameters Error:" text into the part's output.